Setting up a MySQL Insight database, or the BAM repository or deploy database, from the bundled scripts can fail. The three script paths built in the MySQL connection settings end with a stray trailing space after ".sql". That space can make the file lookup miss the script that ships under DatabaseScripts\MySQL. The paths should name the script files exactly, so that database creation reads the intended files every time.

The MySQL settings class builds its script locations with Path.Combine. It joins the assembly path to a relative name such as DatabaseScripts\MySQL\BAMRepositoryMySQL.sql, BAMDeployMySQL.sql or CreateInsightDBMySQL.sql, and each of those literals carries a trailing space. A comment even says the space is part of the path handed to Path.Combine, so it was noticed but never treated as a bug. Path.Combine does not trim. Whether Windows quietly strips the trailing space when the file is opened depends on which API ends up doing the open. I don't want database creation to depend on that.

The fix is to drop the space from all three literals and delete the misleading comment, not to add a Trim at the call sites. The file names are constants, and trimming would only hide the mistake. Both the isMeta branch and the plain branch need the fix, as does CreateInsightDBFromScript. It is worth a look for other providers with the same habit. Alongside this, CreateConnectionString for MySQL stops returning the raw string when the name is empty. It now always goes through MySqlConnectionStringBuilder and sets Database to the name, or to an empty string when the name is null, so that an empty name yields the server-level connection. A test should check that each resolved location ends exactly in ".sql" and points to an existing deployed file.